The end-of-run tests no longer hold up against the current track layout. The fence test assumes the player is at most one lane from the fence it finds, so it can end up hitting nothing when the fence is two lanes away. The rival test only accepts rivals outside the right lane and has the player change lanes while still well short of the rival's bloc, so it misses rivals in other lanes or runs into the bloc's barrier. Both tests should reliably put the player in the target's lane whatever lane it spawns in, so they check the stumble and the rival meeting, not the layout.

The fence test runs its search loop until it finds a "fenceC" box collider between 12 and 25 units ahead of the player, stepping with Host.Frames(1). It then reads the player's x once and swipes a single time toward the fence if the x values differ. Lanes are discrete, so when the fence sits two lanes away, for example at the far left with the player at the far right, one swipe leaves the player in the middle. The player then never trips, and the MISTAKE_FRONT assertion fails. I'll give it up to two swipes, comparing against the player's current x each time and waiting 0.2 seconds after each one so the lane change finishes before the next check. This matches what the rival test already does. I'll also step the search loop with RunTests.RunSafely(EngineLoop.Step), as the rival search does. That is probably more tolerant of exceptions thrown by spawned objects while the test scans thousands of frames.

The rival test filters for position.x < 1 because the bloc's barrier stands in the right lane. That excludes some rivals and ties the test to one particular layout. Rather than avoid that lane, I'll drop the x filter and change when the player moves. The test will keep stepping until the rival is within 20 units instead of 45, so the player is past the bloc's barrier before swiping into the rival's lane. The rival only starts running once the player reaches his bloc's trigger, so the gap closes faster after that. The 300-step cap still bounds the wait. The existing two-swipe loop with its 0.1 tolerance already handles being two lanes away.

Related tests in RunTests also need a look: the mistake-mission test's swipe directions and expected x values flip, and the coin test no longer asserts coins early. That suggests the opening layout has changed, so I won't rely on anything near the start.

What the tests should pin down stays the same. The fence trip ends in MISTAKE_FRONT with the chaser brought in, and the rival in the player's lane meets him. Both should hold whichever lane the target appears in.